When an actor's phone number is saved and then read back, the number we get back does not compare equal to the same number typed in again. Forms and actors then see a difference where there is none. A stored number should come back exactly as it was entered.

Right now DAPhone.FromAttribute turns a JCPhoneNumber into text with value.ToString(). Any other value goes to the base class. ToString probably gives a formatted form of the number rather than what the user typed. When the record is read back, the phone number is probably rebuilt from that stored text, so its raw input no longer matches what was entered. Comparisons in BTForm and BTActor then treat the two numbers as different. I'll store RawInput instead, so that reading the text back gives the original input.

I'll also update the class summary to say why the number is kept as entered. Numbers already saved in the formatted form stay as they are, and that may need a look. A round-trip test should save an actor with a phone number like "514-555-0199" and check that the RawInput read back is the same string.